On Mono, a dialog with two date boxes misbehaves after the user picks a day in the first box's calendar drop-down. If the user then clicks the second box's calendar button, the dialog does not stay open as it should. Choosing a date from one box's calendar must not break later input in the same dialog. The dialog should keep working normally and stay open until the user closes it. This matters because many forms in the client have more than one date field.

The calendar button handler builds a new MonthCalendar, a ToolStripControlHost and a ToolStripDropDown every time it runs. It hooks DateSelected so that picking a day combines the chosen date with the time of day of the current Value, posts dropDown.Close through BeginInvoke, calls dc.SetValue if the value changed, and then calls ShowValue. It also hooks Closed so the drop-down disposes itself as soon as it closes. On Mono that disposal looks like the trigger. The closed drop-down probably still holds a keyboard grab, and Mono's message loop keeps sending messages to it. Once the drop-down is disposed, the next real input, such as a mouse-down on the second box's button, reaches a dead window and the dialog stops running.

My plan is to stop disposing the drop-down when it closes. I'll create it the first time the button is used and keep it for the whole life of the date box, storing dropDown and calendar in fields. The DateSelected handler gets attached only once, when the drop-down is created, so events don't pile up on repeated opens. Each open still calls SetDate when Value has a value. If Value is null, the calendar keeps whatever it showed last time, which is acceptable. Creating a fresh drop-down on each open and just never disposing it would leak one per click. Reusing a single drop-down avoids that. Disposal moves into an override of Dispose(bool), which releases the drop-down when the box itself is disposed.

The test needs the real message loop. It should show a dialog with two VCLibDateBox controls, click the first box's button, and raise OnDateSelected on that box's calendar. It then posts a WM_LBUTTONDOWN to the second box's button, the way X would deliver it. Finally it checks that every timer step ran, including the last one that closes the dialog.